Pressing Escape on a dialog with a Cancel button can trigger two actions in the same frame. If the cancel response brings up an OK-only message, that message is confirmed and dismissed before the user ever sees it. One Escape press should cause exactly one action.

In Update, DialogMessage checks Input.GetKeyDown(KeyCode.Escape) twice. The first check calls BtnCancel_Click when a ButtonCancel in ButtonsOKCancel or ButtonsYesNoCancel is active. The second check runs unconditionally and looks for an active ButtonOK under ButtonsOKOnly. The comment assumes the dialog is already inactive after a Cancel, so the second check cannot fire. That assumption fails if the cancel handling reuses this same dialog to show an OK-only message, which is probably what happens. GetKeyDown stays true for the whole frame, so the second check finds the new ButtonOK active and confirms it right away.

I'll record in a local flag whether the first block handled Escape, and make the second block depend on it. I prefer this to returning early, because that would skip anything later in Update that should still run. Only a press that reaches BtnCancel_Click sets the flag, so Escape on a plain OK-only dialog still counts as OK. A test should press Escape on an OK/Cancel dialog whose cancel opens an OK-only message and check that the message stays visible. It should also check that Escape still confirms a standalone OK-only message.